The product batch module no longer builds or wires up against the current core and domain libraries. The lifecycle state it waits for, the batch view kinds it checks and the event-handler call it makes no longer match what those libraries expose. The module should compile again and subscribe at the same startup point as the other modules, without opening a picker during startup. Picking a batch and entering an arrival batch should each open the correct view.

Init registers the resource manager under ModuleName with an unqualified ResourceManager. That name is now probably ambiguous with another type brought in by the module's usings, so I will spell out System.Resources.ResourceManager. The ApplicationEvent subscription passes its condition as a named argument, predicate, and waits for ApplicationState.Running. The overload's parameter is probably now named filter, so the named argument has to follow it. The payment, label price tag and report modules all wait for ApplicationInitialized, so I will use that state here too rather than invent a different startup point. I still need to check that ApplicationInitialized arrives late enough that no batch picker can open during startup.

The batch handler branches on BatchShowViewType.SaleOut for choosing a batch and on Arrival for entering one. Those members are gone. The choosing branch maps to BatchCost and the entry branch, which builds ProductBatchArrivalViewModel, maps to ArrivalStockItemBarch. The odd spelling is unclear, but I use it as the enum declares it. Before settling on this mapping I should confirm that callers actually raise BatchCost when they want the picker. Tests should cover four things. BatchCost reaches the selection path, including the automatic path that loads data first. ArrivalStockItemBarch opens the arrival view. Nothing is subscribed before the initialized state. Lookups by "PeltaLin.ProductBatchModule" still resolve this assembly's strings.